The code that forces a connection string's timeout to 5 uses throwaway local names: `arg` and `v` here, `pp` and `aa` in the AutoUpLogic counterpart. This makes the split-and-rewrite logic harder to read and keep consistent. Rename them descriptively so both copies read alike, with no change in behaviour.

This branch splits the connection string on ';' and walks the segments. It takes the first one containing "ConnectTimeout" or "Timeout" and splits it on '='. When it gets exactly two pieces, it sets the value to "5". It rejoins that segment, breaks, and rejoins the whole string. The logic is fine, but the names are not. `arg` suggests a command-line argument, and `v` says nothing. The sibling method in AutoUpLogic uses `pp` and `aa` for the same loop, so the two copies look unrelated even though they do the same thing. I'll name the segments `parts` and the key/value split `pair` in both, so each reads as a copy of the other.

This is a pure rename. I'm not changing the split characters, the match condition, the length-2 check, the early break or the join. The odd cases stay as they are: a segment with no '=' or more than one is rejoined untouched, and only the first match is rewritten. Existing tests on that output should pass unchanged. If none exist, a useful one would pin a string with "Connect Timeout=30" rewriting to 5 and one without any timeout passing through unchanged.